In the raw data file written in research mode, headset yaw and roll are wrong once the angle wraps past 180°. A head turned 10° one way is logged as 10° the other way. Every rotation axis should be logged as a signed angle, so the exported data can be trusted.

The RawData constructor normalises HeadsetRotation axis by axis. Pitch is handled correctly: when x is greater than 180 it becomes x − 360. Yaw and roll instead use 360 − value, so 350 comes out as +10 rather than −10. That flips the sign, and a real +10 can no longer be told apart from −10. The fix is to use value − 360 on all three axes, the same as pitch already does. A value of exactly 180 fails the greater-than test and stays 180, as before. Angles at or below 180 are unchanged.

To pin this down, the research test should set MainCamera.eulerAngles to (350, 350, 10) before running. That gives two wrapped axes and one unwrapped axis. The test then checks that columns 11, 12 and 13 of row 98 read −10, −10 and 10. Column 9, probably the headset height, should still read 1.6. A related change makes the line-distance helper return a signed value instead of an absolute one. The analysis test pins that change through the ellipse's B.